During play, the camera does not hold the height the player asks for through the camera rotation control. Every frame it snaps back to the default height, so easing toward the requested height never sticks. In play the camera should ease to and stay at the requested height, while keeping the configured follow distance from the body.

Right now the gameplay and TUTORIAL branches form one if/else chain, but the check for CAMERAROTATION, LEVELCOMPLETE, RATEUS, CRASHED and TIMEOVER starts a second, independent if. Gameplay is not one of those states, so its trailing else also runs every gameplay frame. That else resets height, localHeight and distance from myHeight and myDistance, which probably undoes whatever height the gameplay branch worked toward. The comment even says the reset runs "after the branches above run". My fix is to join that check onto the chain as an else if, so the reset only happens in states that none of the branches handle. I prefer this to adding gameplay to the list of states with the empty body, because the branches then read as mutually exclusive and the comment stays accurate.

There is a side effect to handle. The reset was the only thing that copied myDistance into distance during gameplay. So the gameplay branch now has to set distance = myDistance itself, right after it reads Variables.cameraDistance, or the distance would go stale. TUTORIAL also stops getting the reset. That branch sets height from localHeight itself, but I still need to check whether it relies on the reset for distance. The test should hold CameraRotation.y at 0.3 for a second and then check that SmoothFollow.height is about 0.3. It should also check that the distance between the camera and the body is about 10.1.